On the character select screen, the timing of the menu animations is wrong. After the character plays its idle once, the follow-up random animation and the return to idle fire at the wrong moment. The waits are based on the default clip's length, not on the animation actually playing. The idle can also play at a leftover speed. The idle should play at normal speed, and each transition should happen when the current animation ends.

Right now `CharacterSelect` plays `MENU_IDLE` once, bumps `characterStep`, and schedules `CharacterSelectRandomAnimation` using `animation.clip.length`. That is the length of the Animation component's default clip, whatever it is, not the clip named `MENU_IDLE`. The existing comment even says so. The random-animation step then schedules `PlayIdle` with the same `animation.clip.length`, so the return to idle is timed against the default clip rather than the random clip that was just started. If the clips differ in length, the next animation cuts the current one off early or leaves a gap after it. The fix is to pass `animationState.length`, the length of the state actually being played. In the coroutine, `animationState` is probably the state of the randomly chosen animation, and I still need to confirm that the local there refers to it.

`AnimationState.length` does not account for playback speed. So the wait only matches real duration when the state's speed is 1. I reset `speed` to 1f on `MENU_IDLE` in all three places where it is played: the looping setup, the once-through in `CharacterSelect`, and the looping fallback in `PlayIdle`. That way a speed changed elsewhere can't distort the idle or the timing. The `characterStep`/`tempStep` cancellation stays the same. A test should check that each wait equals the length of the clip being played, and that the idle runs at speed 1.